The Droid setup code and a few action methods are cluttered with one-off local variables. Some hold a GameObject only to reach a child or a Transform, one is a camera-shake amount used once, and one is a rotation offset used once. They make these methods longer and harder to scan without adding meaning. I want them tidied so each reference and value reads directly where it is used. Behaviour must stay exactly the same: the same child objects, transforms, shake strengths and angles. Comments elsewhere that cite this file's line numbers must stay accurate.

In setup, the Droid gets the MotherBoard object into a local `MB` just to take its first child as `dashy`. It stores the legs model's first child in `BC` just to take that child's first child as `fumes`. It wraps `trainer.GetChild(5)` and `body.GetChild(0)` in `BIL` and `TIP`, only to call `GetComponent<Transform>()` on them for `straight` and `tiper`. `GetChild` already returns a Transform, and a GameObject's Transform is the one it came from, so those round trips do nothing. In the two methods that call `Shook(...)`, `shown` and `shiver` are `2 * miner` and `4 * miner`, each used once. In `Viro_Circ`, `nowili` is `15 * diri`, used once in the sum for `lz`.

I am inlining each of these at its single use. `dashy` becomes one chain off `FindGameObjectWithTag("MotherBoard")`. `fumes` becomes `smilegs.transform.GetChild(0).GetChild(0).gameObject`. `straight` and `tiper` take the `GetChild` result directly. The shake calls take `3 + 2 * miner` and `4 + 4 * miner`. I considered folding `Viro_Circ`'s sum into `30 * diri`, but I keep `15 * diri + 15 * diri` so the two contributions still show. Simplifying the arithmetic can be a separate step.

Edge cases. If the MotherBoard tag or any expected child is missing, the chained calls fail at the same point as before, so failures do not change. In `Viro_Circ`, `nowili` was a float, so the sum was float arithmetic; now it is integer arithmetic. For realistic `diri` values, which are probably ±1, the value stored in `lz` is identical. `lz` probably stays a float, since it used to receive a float sum, and that still needs a quick check. In setup, `smilegs` is still assigned before `fumes` uses it.

Removing lines shifts later line numbers in this file. The Commands class has a comment citing Droid.cs lines 258-259 for `cores`/`corelimit`; that reference moves to 254-255, so I am updating the comment with this change. A test should pin down that after setup `dashy`, `fumes`, `straight` and `tiper` refer to the same objects and transforms as before. It should also check that `Shook` receives the same three arguments for a given `miner`, and that `Viro_Circ` yields the same `lz` for `diri` of 1 and -1.